Copying a sync settings object from another instance only carries over a few options, such as whether to delete elements, whether to prompt before deleting, and whether to create reference elements automatically. All other settings silently revert to defaults in the copy. These include update and cascade behaviour, GIS ID handling, the internal key field, the target scenario, snapshot options, and spatial join with its tolerance. Any code that clones settings therefore runs with the wrong configuration. The copy should reproduce every setting of the source.

The copy constructor in Syrofen.ModelBuilder takes a source instance. Today it assigns only a handful of fields, among them m_DeleteElements, m_PromptBeforeDeletingElements and m_CreateReferenceElementsAutomatically, and it reads them through the source's public properties. The class has many more fields: prompting before adding components, updating elements and prompting first, cascading updates on one-to-many mappings, recreating deleted GIS IDs, removing only mapped GIS ID elements, the internal key field, the target scenario on sync-in, the whole group of snapshot settings, and the spatial join flag and tolerance. The constructor never touches these, so a copy keeps whatever the field initializers or defaults give it. That looks like an oversight: fields were added to the class over time and the copy constructor was not kept up to date.

I'll assign each remaining field from source directly, e.g. source.m_UpdateElements. Since this is a constructor of the same class, private access works, and it avoids depending on a public property existing for every field or on getters that might compute or validate. Before finishing I want to walk the class's field list and confirm nothing is still missed. I should also check whether any of these fields are reference types, such as the snapshot paths or the scenario, where a shallow copy could share state. A test should set every field on a source to a non-default value, copy it, and assert that each one matches.